Loading an APD or LDD calibration file that is short or has a non-numeric line crashes the tool with an unhandled exception instead of showing the usual "打开文件错误" warning. Loading an LDD file a second time also appends to the displayed text instead of showing only the file just opened. Separately, when the laser echo range check fails, the "激光测距回波的范围为0-4096" warning appears but the operation carries on anyway. All three should fail cleanly or display correctly, so operators can trust what is loaded and sent.

Both file loaders read the text, split it on '\n' and walk indices 0 to 35. Each line has its "i," prefix stripped and is passed to Convert.ToInt32. A file with fewer than 36 lines throws IndexOutOfRangeException. A line that is not a whole number throws FormatException. Neither loader catches these. The comment even says the file must have at least 36 lines or the loop throws. The LDD loader also builds LDDText by appending to the old value, while the APD loader assigns APDText fresh. A second LDD load therefore piles up old content.

I want these failures to use the warning-and-return path that both loaders already use for an empty file. I could wrap the loop in a try/catch, but that hides other faults. So I'll check data.Length against 36 before the loop and replace Convert.ToInt32 with int.TryParse, warning and returning on failure. int.TryParse with default styles still accepts the trailing '\r' left by CRLF files, so I'll reword the comment to name it. For LDDText, I'll assign rather than append, matching APDText.

The echo-range check in the register write path shows its warning but does not leave the method, so the out-of-range values still go into the frame. Returning false there stops the send.

Tests should cover a 35-line file and a file with a letter in one line: each should warn and not throw. A CRLF file should still parse. Two LDD loads in a row should leave LDDText showing only the second file. An out-of-range echo value should make the write return false.